The grid and tab controls in our controls library are hard to read and maintain. Many locals have one- or two-letter or numbered names, such as vi, i, rh, sc1, index1 and index2. The custom grid view compares row handles against a bare int.MinValue, so a reader cannot tell that it means "no focused or invalid row". We want this code to be readable without changing any behavior. Locals should say what they hold, and the invalid-row sentinel should be named the way DevExpress names it. The tests should check the same named value.

The custom grid view's painter has a DrawEmptyAreaLines method that draws grid lines into the empty rows area. It keeps the view rects in a variable called vi and iterates column infos as i. For each column it computes a right edge. It skips non-fixed columns whose edge falls inside the fixed-left area or within 3 pixels of the fixed-right area's left side, then draws the vertical line. After the loop, if the fixed-right area is not empty, it draws one extra line at FixedRight.Left - 1. For horizontal lines it steps down by MinRowHeight, stored as rh, from the top of the empty area while it is still above the bottom, drawing to DataRectRight - 1. The logic is fine. The names vi, i and rh just make it harder to follow than it needs to be.

Separately, OnEnter, MakeRowVisibleCore and CheckRowHandle each test a row handle against int.MinValue. This is a guard that suppresses the base behavior when there is no valid row. A literal minimum int reads like an arbitrary magic number. DevExpress already exposes this sentinel as GridControl.InvalidRowHandle, and the existing test already sets FocusedRowHandle to that constant. So the code should say what it means by using the constant too. I am relying on InvalidRowHandle being the same value as int.MinValue. The test already sets the handle through InvalidRowHandle and then asserts it reads back as int.MinValue, and that only holds if the two are equal. Given that, these guards keep exactly the same comparisons, and behavior does not change.

I prefer renaming to restructuring. I could pull the fixed-area skip check into a helper or cache the constant in a field, but that changes shape without adding clarity, and it widens the chance of a subtle regression in paint code that is hard to test. So the edge offsets stay exactly as they are: the -1 on right edges, the -3 tolerance near the fixed-right area, and the < Bottom loop bound. The renames are viewRects, columnInfo and rowHeight.

The same cleanup applies in the neighboring files that share the vague-naming problem. In the grid menu code, sc1 becomes menu and the sender-cast DXMenuItem becomes menuItem. That frees the name "menu" to mean the column menu and stops it being confused with a clicked item. In the grouped-row counting loop, index walks negative row handles, so it should be rowHandle. In the export code, format holds a file extension. In the tab control's drag-drop swap, index1/index2 and tempTabPage/sourceTabPage become draggedIndex/targetIndex and movedTabPage/displacedTabPage, which makes the two Move calls self-explanatory. All of these are local renames, and the order of the calls stays the same.

For tests, the grid enter test should assert against GridControl.InvalidRowHandle instead of int.MinValue, so it reads consistently with how it sets up the state. It must still show that entering the grid leaves the focused row handle invalid, that TopRowIndex stays 0, and that a hit test just inside the rows area reports RowCell. No other tests should need to change, since no behavior moves. I will still run the suite to confirm that.